The assignments codec derives its taxonomy through a rule-set entry point named for schema 1, although the assignment snapshot now reports schema 3. It should use the general policy-based construction, so the accepted taxonomy always matches the effective policy, whatever schema produced it.

Today, while decoding assignments, the codec gets the effective taxonomy from ClassificationRuleSet.FromSchema1(effective, null).Taxonomy. If the caller passes a taxonomy, the codec compares its Fingerprint with that one and throws InvalidDataException when they differ. It then overwrites the caller's taxonomy with the effective one, so the caller's value is only checked and never used. That rule is right and I keep it. The problem is the entry point. AuthoritativeAssignmentSnapshot reports Schema 3, and a factory named for schema 1 suggests the rules come from a fixed schema rather than from the policy actually in effect.

I switch the call to the policy-named factory, ClassificationRuleSet.FromPolicy. I keep the null second argument and the fingerprint comparison exactly as they are. I don't build the taxonomy some other way, such as through DefaultClassificationTaxonomy.Create. That would break the rule that the taxonomy always comes from the effective policy. Any other callers of FromSchema1 probably need the same update, and I still need to check for them. A test should confirm two things. A mismatched caller taxonomy is still rejected with no assignments accepted. When no taxonomy is supplied, the resulting fingerprint equals the one derived from the effective policy.